Changing a view's tooltip more than once leaves old tooltip effects attached. Every new non-empty value stacks another TouchEffect on the view, so stale tooltips pile up. Setting a new tooltip should replace the one carrying the previous text, not add beside it.

Today OnTooltipChanged, for any value other than the empty string (null included), creates a new TouchEffect, sets its Tooltip and adds it to view.Effects. It never removes anything there, so a view whose tooltip goes from "a" to "b" ends up with two effects. Only the empty string removes one, and only the first found. Bindables that are not a View are still ignored. I keep the empty-string removal path as it is and fix the add path.

Before adding, I look up the first TouchEffect whose Tooltip equals the old value and remove it. The old value is the key because that is the effect this property put there. I only remove when the old value is non-empty. When it was null, an effect this property attached for it is left in place, so nothing is replaced. That also keeps me from touching an unrelated TouchEffect with a null tooltip. The doc comment needs updating to match. A test should set the tooltip twice and check that one TouchEffect remains, carrying the new text. It should also check that going from null to a value adds exactly one.